The flag transition method takes a string parameter called `currentDirection` that holds a clip name prefix. That name shadows a field of the same name, and a doc comment has to explain the clash. The parameter should carry a name that says what it is, so that readers and callers are not misled.

Right now `TranslateFlagTo(string currentDirection, Direction toDirection)` builds `FlagSpine.AnimationName` by joining the string to "down", "left", "right" or "up", depending on `toDirection`. That string is a clip prefix, not a direction. Because it is named `currentDirection`, it hides the class field with the same name. Inside the method, a reader could easily mistake the parameter for the field, or reach for the field and get the string instead. The doc comment exists only to warn about this, which shows the name itself is the problem.

I'll rename the parameter to `clipPrefix`, update the four concatenations, and drop the comment, since it stops being needed. Renaming the field would cause more churn across the class, and the field really does hold a direction, so it should keep its name. The method's behaviour stays the same. Callers that pass the argument by position need no change. Any call that uses the named argument `currentDirection:` would break, so I still need to search the other files for that before I finish.